Looking up a constant by name or by ID in the constants collection goes through untyped storage, so every read needs a cast and a wrong entry type only fails at run time. Lookups should come back already typed, so callers need no casts.

Both lookups index ConstantName or ConstantHash and cast the result to BELLATORConstant, which tells me the stores are probably untyped. I want them declared as typed maps from key to BELLATORConstant so the compiler checks what goes in. Then the casts here are unneeded, and callers of GetConstantFromID, such as the formula-parameter code in the utilities, can drop theirs too. I prefer this to leaving the untyped stores in place behind an `as` conversion, because that would only hide a bad entry as a null.

The null checks and the ContainsKey guards stay, and they matter more now. A typed dictionary's indexer throws on a missing key, while an untyped hashtable returns null. The comments promise that with duplicate names the first item added wins. A typed dictionary's Add throws on a duplicate key, so I still need to check how items are inserted before I switch the types. Tests should cover these cases:
- an unknown or null name or ID returns null
- a known name or ID returns the same instance that was added
- with duplicate names, the first one added wins
- an ID lookup reflects the ID the item had when it was added